Extraction results are marked as a fallback, with a fallback reason, even when nothing actually fell back. This happens when an engine that was never the preferred one is merely skipped as unsupported on this machine. The flag should only appear when the preferred engine could not be used, or when an engine ran and produced nothing and a later one was tried, so users are not misled.

Today the registry puts the preferred engine first and walks the candidates. It adds a reason whenever an engine reports it is unsupported on the current machine, and whenever an engine runs but yields no fields. At the end it sets IsFallback whenever reasons is non-empty. So a machine missing some optional engine, one that was never preferred and is just skipped, gets every successful result labelled as a fallback. That is noise.

I'll keep reasons as the full trail for FallbackReason and track separately whether a real fallback happened. That is true when the skipped engine is the preferred one, or when any engine ran and came back empty. A non-preferred engine that is unsupported adds its reason but does not trip the flag. When there is no preferred engine and the first supported engine succeeds, the result should no longer be a fallback. I still need to check what callers see when no preferred engine is set and every candidate is unsupported. Tests should pin three cases: the preferred engine succeeds while another engine is unsupported, which gives no fallback; the preferred engine is unsupported, which gives a fallback with its reason; and the preferred engine returns empty, which gives a fallback.